Watching an ad on the match results screen currently pays the whole match reward a second time. It should instead pay the bonus percentage configured for the match type, and the results screen should show that percentage before the player watches. Today the credited amount has no link to any displayed or configured figure. This matters because the economy should be tunable per match type, and players should get exactly what they were shown.

Right now the test I have expects the soft-currency text to change from the match reward to "+80" after the ad, with the player's stored soft going up by exactly 40. In other words, the reward is simply granted again. There is no configured multiplier involved, and nothing on the results screen tells the player what the ad is worth. The server's Store already keeps per-mode MatchData entries for "classic" and "duo". The natural place for the bonus is a "coefficient" value there, so it can be tuned without a client release.

The server and results screen need to change so the ad payout is the reward times (coefficient − 1), applied server-side. The results screen then shows that bonus as a percentage in a text field, adPercentText. I'm deliberately not hardcoding a "double" path with a flag. A coefficient expresses doubling as 2.0 and any other bonus just as easily. The client should read the coefficient from the server rather than assume one, and it has to handle rounding when the product isn't an integer. I'll check how the server rounds and make the client display the credited amount, not a locally computed guess.

In the test I'll set the coefficient to 1.5 for both modes, so the expected numbers can't be confused with "pay it all again". With a 40 reward, that means +20 stored, the text reading "+60", and the percent text reading "+50%". I'll rename the test to say it pays the bonus it shows, and keep the assertion that the ad button hides afterwards.